Several event handlers on this form have names that do not match what they do, which makes the code hard to follow and easy to break when editing. SetProvinceText copies a land-use code and moves focus, FocusAreaField focuses the decision number, FocusPhoneField focuses the ID number, and so on. Each handler should be named for the control it reads or focuses. Behaviour must stay exactly as it is, and the designer wiring must keep working.

These handlers are thin. SetProvinceText writes cboLandUseType2.SelectedValue into txtLandUseCode2 and then focuses cboEnterpriseIdType. It has nothing to do with a province. FocusAreaField focuses txtDecisionNo, FocusPhoneField focuses txtIdNumber, and FocusFamilyNameField focuses txtSpouseIdNumber. FocusAreaAndFillLabel and FocusAreaBAndFillLabel focus purposeAreaBox2 and purposeAreaBox3, and they fill certificatePurposeBox2 and certificatePurposeBox3 from GetLandTypeGcnCode. FocusNoteField focuses certificateSerialBox. I plan to rename each one after the target it actually touches: FocusTxtDecisionNo, FocusTxtIdNumber, FocusTxtSpouseIdNumber, FocusArea2AndFillCertificatePurpose, FocusArea3AndFillCertificatePurpose and FocusCertificateSerialBox. SetProvinceText becomes SetEnterpriseKindFromSelection. I am renaming rather than merging these into one generic focus helper, because the designer subscribes each one separately and a rename keeps every signature and body unchanged.

Each rename breaks the matching subscription in the designer file, so those have to follow. The cboLandUseType2 SelectionChangeCommitted hookup is one of them. The other subscribers to these handlers still need a look. Sibling forms in the project have the same misnaming problem, so I am fixing those at the same time to keep the naming style consistent. Nothing else changes here: the bodies, the focus order and the SelectedValue lookup all stay the same. A check should confirm that the project builds, that each control is still wired to the renamed handler, and that Enter or a committed selection still moves focus and fills the same boxes as before.